The event editing form in BelroFen.GUI still builds its "from" and "to" time pickers from the nullable date-time picker under the BelroFen.Control namespace. That picker now lives in the Jalveren.BigCalendar.Controls namespace. The form should use the picker at that location so the designer file compiles against the current control. Behaviour of the two time fields stays the same.

Right now the designer code instantiates dtPickerToTime and dtPickerFromTime as BelroFen.Control.NullableDateTimePicker. It also declares both fields with that fully qualified type near the bottom of the partial class. The control the form should use is Jalveren.BigCalendar.Controls.NullableDateTimePicker. Since the designer writes out fully qualified names instead of relying on using directives, both the construction sites and the field declarations have to name the new namespace. Otherwise the form either fails to compile or keeps binding to the old type. Adding a using directive or an alias wouldn't help, because the designer would just regenerate full names.

Nothing else in this file needs to change. The property assignments further down (location, size, value handling) probably carry over as long as the new control exposes the same members. That still needs checking: any event handlers or nullable-value properties the form's code-behind uses should be confirmed on the Jalveren control. The project also has to reference whatever assembly holds that namespace. For testing, I'd open the form in the designer and make sure it loads. Then I'd check at runtime that both pickers still accept and clear a null time the way they did before.